The field in TypeMapper that stores bidirectional mapper cases is called `_mappers`, which reads as if it held every registered mapper. It sits beside `_fromMap` and `_toMap`, which each hold one direction, so the generic name hides what the field actually contains. Rename it so the class is easier to read and maintain. Behaviour must not change.

TypeMapper keeps three dictionaries keyed by string. `_fromMap` and `_toMap` are named for the one direction they hold. The third, `_mappers`, only receives entries from AddBidirectionalCase under a key from GetBidirectionalKey, and RemoveBidirectionalCase removes them from it. The generic name suggests it holds everything, and that makes it harder to see that a bidirectional registration lives in its own dictionary and also goes through the to and from paths. That is clear from RemoveBidirectionalCase, which calls RemoveToCase and RemoveFromCase after removing the bidirectional entry. Renaming the field to `_bidirectionalMap` makes it match the `...Map` pattern of its neighbours and states what it holds.

This is a pure rename of a private field. The TryAdd duplicate check, the InvalidOperationException message, and the removal order all stay the same. Because the field is private, nothing outside the class can depend on it. I still need to look through the rest of TypeMapper for any other reads of `_mappers`, such as lookup or query methods, so none is left behind; the compiler will flag any I miss. No new tests are required. The existing tests for registering, rejecting a duplicate, and removing bidirectional cases should pass without change, and they are enough to show behaviour is the same.